Several lobby panels each carry their own private copy of the same small helper that looks up a child object by path and returns it or null. The shop panel also keeps its own private search for an in-app purchase product by its id. Each copy has to be kept in step by hand, and the next panel will probably copy them again. I want one shared place for the child-object lookup and one for the product lookup, used by every panel, with the shop and lobby panels behaving exactly as they do now.

Today LobbyShop, LobbyDailyMission and LobbyOption each define a private FindObject(path) that calls transform.Find and returns the gameObject or null. PlatformRegion has a static variant that takes a parent Transform, because it also looks up "Lock" under each platform's own transform, not only its own. LobbyShop also has a static FindProduct that asks GDEDataManager for all keys of the "InAppPurchase" schema, builds a GDEInAppPurchaseData for each key and returns the first whose id equals the product id, or null.

I will put one FindObject in GameLogicUtility, since that static class already holds logic that several scripts share. I will take the parent-Transform form, because a form that only takes a path would not fit PlatformRegion. Each caller then passes transform, or tr for the per-platform locks. The body stays the same, so missing paths and nested paths like "Panel/Waiting" still resolve the same way. FindButton and AddClick stay local, because they also wire up click handlers. For the product, OnEvent will call CoreManager.Instance.FindProduct instead. I still need to check that CoreManager has that method, or add it, and that it keeps the same behaviour, especially returning null for an unknown id, because OnEvent depends on the null check. With the loop gone, LobbyShop no longer needs System.Collections.Generic.

A test should pin down that FindObject returns the child's gameObject for direct and nested paths and null for a missing path. It should also check that the product lookup returns the matching data for a known id and null for an unknown one.